The JalveRio code still iterates tag IDs as LrdTagID, while the core bindings now use GarsavelTagID for tag identifiers. The tag search lists need to build and work again with the renamed tag ID type, so tag lookup and autocomplete keep working.

At both places where search items are gathered, the code takes GD.DB, calls GetTagIDs() to get an ILrdTagIDVector, and loops over it with LrdTagID as the element type. The core bindings now expose tag identifiers as GarsavelTagID. ILrdAssetTag.GetID returns one, and the neighbouring tag panel code builds and casts labels with that type. So the loop variable here no longer matches. Because the foreach states the element type outright, the loop either fails to compile or does a cast that does not fit.

The fix is to change the loop variable type to GarsavelTagID in both loops and leave the try-blocks as they are. Using var would also work, but naming the type keeps the two loops consistent with the rest of this namespace. I still need to check that the vector's enumerator really yields GarsavelTagID. A test should load a DB with tags and confirm that both search lists fill with the same items as before.